Saved automations keep a separate action count in their settings line. When that count disagrees with the fields that follow, for example after a hand edit, commands are silently lost. A final command missing a parameter field is dropped entirely. I want the line to be just name, criteria, then command/parameter triples, with every listed command loaded even when the last one lacks parameters.

Right now AutomationObj's constructor reads parts[2] as an int count. It loops only while i is below that count and while 3 + i*3 + 2 is still inside the array. If the count is too small, trailing actions are ignored. If the count is not numeric, no actions load at all. An action with fewer than three fields at the end is discarded. SettingsString writes Actions.Count.ToString() into that third slot. The count adds nothing, because the triples already define how many actions there are, and it is one more thing that can drift out of step with the data.

I will remove the count from both sides. SettingsString will emit the escaped name and criteria and then each action's three escaped strings. The parser will step from index 2 in strides of three. A short final group gets string.Empty for whichever of the two parameters is missing, so that command still loads. I choose this over keeping the count and merely tolerating mismatches, because one source of truth is simpler. The doc comment on the class needs the new layout. Lines saved in the old layout will have the count read as a command name, so how existing Settings.Default.Automations values are handled still needs a look. Tests should pin down round-tripping through SettingsString and the constructor, a line with only name and criteria giving no actions, a trailing lone command getting empty parameters, and "<pipe>" escaping surviving inside fields.